In the configuration tool, the camera audio tab loses the user's audio choices on a second save. After a first save reloads the tabs, the tab reads its device, fallback name and health-check settings from the values last loaded from the settings files, not from the settings the form holds and writes. A later save then writes back stale audio values. The tab should always show, and therefore keep, the settings the tool is actually editing and saving.

Today `InitializeAsync` in `CameraAudioConfiguration` reads `options.CurrentValue.Obs` from an `IOptionsMonitor<ConnectionOptions>`. It uses that to set the auto-fix flag, the fallback device name and `chkHealthCheck`. The monitor reflects what was last loaded from the files, which is probably a different object from the one the form edits and saves, and it may lag after a write. So when the tabs reload after a save, this tab can fill itself with values other than the ones just chosen. The next save then writes those back. `AudioDeviceConfigurationService` has the same split, because `GetCurrentSelectedDeviceAsync` and `ValidateCurrentDeviceAsync` also go through `CurrentValue`.

I'll make the service the single source. It takes `IOptions<ConnectionOptions>`, reads `options.Value` everywhere, and exposes that object as `Settings`. The control reads `audioDeviceService.Settings.Obs` and drops its own options field. The only guard left is a null service. I'll keep the `IOptionsMonitor` constructor parameter so the designer path and existing construction don't break, and document that it is not read. Deleting it would mean checking every caller and the DI registration, which I'd rather leave for later. The DI registration of the service still needs a look, since it now needs `IOptions` rather than the monitor. A test should drive the real form: pick a "Line In" device, tick the health check, add a camera row, and save. Then it should go back to the first tab, verify, change an unrelated field and save again. The assertions should check that the audio settings from the first save are still in the user settings file.